The popup singleton can throw a null reference when the popup prefab fails to load but the HUD exists. Separately, a button that was shown with text but no callback stays disabled even after it is reused with a callback. Both should work reliably.

When the singleton is created, the code loads the "Pop/PopupPanelEx" prefab and, if a HUD object is found, parents it under the HUD. That parenting step only checks HUD, not go, so a failed load crashes on go.transform before the later go != null check is reached. I'll guard it with both conditions rather than restructure the block. That keeps the existing null handling further down as it is.

For the buttons, the branch without a callback sets t.enabled to false. The branch with a callback adds a listener but never sets enabled back to true. A reused popup can therefore keep a dead button, just as the comment says it does not come back. I'll set t.enabled to true whenever a callback is supplied and fix the comment's wording. Listeners probably still need a look, since AddListener may stack across reuses. A test should show one button, first with no callback and then with one, and confirm it is enabled and fires.